The constant evaluator keeps the result of the identifier lookup in a variable named reqSignature. That lookup actually returns an array of IIdentifierInfo, not a signature, so the name misleads anyone reading how a constant's value is resolved. Rename it so it says what it holds, with no change in behaviour.

The evaluator asks the precompile context for the identifier infos of varExpr.Name in the owning object's scope. It stores the resulting IIdentifierInfo array as reqSignature, then reaches into element zero's Signature twice: once for the Constant array it searches, and once for the matched constant's Initial expression. Calling the array "reqSignature" makes it look like the signature itself, and ".Signature" then reads as a redundant hop. I'm renaming it to identifierInfos, which names the real type and keeps both access paths readable. A sibling cleanup in the evaluator factory renames the classType parameter of GetByInterfaceType to expr for the same reason.

This is a pure rename, confined to the local and its two uses. The lookup, the search over constants, and the evaluation through ExpressionEvaluatorFactory all stay as they are. Only index zero is used, and an empty result still isn't guarded, but that is outside this rename. Existing tests should pass without modification; a test that resolves a constant defined from another constant would pin down that the behaviour is unchanged.